The product entry form has confusing captions. The product-name label shows the placeholder "ชื่อสินค้า" before any product is picked, so it looks like real data. The Excel import button says it adds suppliers (เพิ่มผู้จำหน่าย), which is wrong on this form. The set buttons carry only digit shortcuts and a Thai phrase, with no plain English verb. The main add buttons use scattered letter shortcuts. I want the name label blank until a product is chosen, every caption accurate and bilingual, and keyboard shortcuts for the main add actions that follow one clear numbered order.

Today the designer code sets lbProductName.Text to the literal "ชื่อสินค้า". Until the form fills it in, the user sees a caption that reads like a product name. The set-management buttons btAddSet, btEditSet and btDeleteSet are labelled "&1 (เพิ่มสินค้าในชุด)", "&2 (แก้ไขสินค้าในชุด)" and "&3 (ลบสินค้าในชุด)". That gives them Alt+1/2/3 but no English word. The higher-level add buttons use letter mnemonics: "Add &Set", "Add Ne&w Set" and "Add Se&rvice". btAddFromExcelFile reads "&Add From Excel File (เพิ่มผู้จำหน่ายจากไฟล์ Excel)". The Thai half of that caption describes a supplier import, which looks copied from another form.

The root problem is that the captions grew separately. Digit mnemonics went to the sub-actions inside a set, while the top-level actions got letters. So the numbered shortcuts do not match the order a user works through the form. I want the digits on the top-level add actions instead. btAddService becomes "&3 Service (เพิ่มบริการ)", btAddProductSet becomes "&4 Product Set (เพิ่มสินค้าชุด)" and btAddNewProductSet becomes "&5 New Set (เพิ่มชุดใหม่)". &1 and &2 are probably meant for the add buttons that come before these, perhaps the plain product and serial ones. I still need to check which controls own those digits now, so that no two buttons share one.

Once the digits move, the set sub-buttons lose their shortcuts. They become "Add (เพิ่มสินค้าในชุด)", "Edit (แก้ไขในชุด)" and "Delete (ลบในชุด)", with no ampersand. That is deliberate. These act on the selected set row and are clicked with the mouse, and keeping &1–&3 on them would clash with the new &3. I also shorten the Thai text on Edit and Delete so the English word fits. The Excel button becomes "&Load Excel File (โหลดไฟล์ Excel)". That fixes the wrong supplier wording and moves its mnemonic from A to L. I need to check that no other button on this form already uses &L.

For the label, I set the text to an empty string rather than removing the Text assignment. That way the designer keeps an explicit value, and the runtime code that fills the label stays the only thing that gives it content. Related forms get the same treatment for lbProductName, lbSumDetail and lbBillDetail, so the forms behave alike. I should search the code-behind for anything that compares lbProductName.Text with "ชื่อสินค้า" to detect "nothing selected". Such a check would quietly break once the text is empty, and it would need to test for an empty string instead.

Several edge cases matter. The new captions are longer in places, such as "&4 Product Set (เพิ่มสินค้าชุด)". The button sizes are not set in these blocks, so I need to check that the text is not clipped at 9.75pt Microsoft Sans Serif with Thai script. A mnemonic on a digit works as Alt+digit, and on some form layouts a bare digit keypress may trigger it too. This could fire a button while a user types numbers, so I want to check focus behaviour near the quantity and price fields. The Click handlers stay wired exactly as before, so only the captions change.

A test should pin down several things on this form. Each mnemonic character must be unique among the visible buttons. &3, &4 and &5 must map to btAddService, btAddProductSet and btAddNewProductSet. The three set buttons must have no mnemonic. lbProductName must be empty on a freshly built form. The Excel caption must no longer mention suppliers.